The settings and UI-scaling tests in this test class carry prefixes such as J40_, J41_, J45_ and J68_ in their method names. These look like tracking codes, and they mean nothing to anyone reading a test report or searching for a test. Two methods share J45_, so the prefixes do not even uniquely tag a test. Please drop these prefixes so each test is named only by the behaviour it checks. The names should read cleanly in the runner output and match the convention used elsewhere. No test behaviour should change.

Every [Fact] in this class starts with a code and an underscore before the descriptive part. TabsSwitchPagesAndOpenTheirMenuAndClosingSaves, ResetAllAsksFirstAndOnlyAcceptResetsTheAccountSettings and DevServerLoginLogsOutAndFlagsTheTestServer all carry J40_. The system switches test carries J41_, the filter test J42_, the columns test J43_ and the friends test J44_. The scale dialog and screen scale control tests both carry J45_, the managed-root scaling test J46_, and the screen report test J68_. The descriptive halves already say what each test checks. The prefixes add only an opaque label, unclear in meaning, that the code gives no way to decode.

The fix is to remove the prefix and keep the rest of each name exactly as it is. I considered keeping the codes somewhere else, for example in a trait or a comment. Nothing in these tests reads or depends on them, though, and the request is simply that the names describe behaviour. Adding metadata would bring back the same noise in another place. I also considered rewording the descriptive parts, but that would widen the change and make any history lookups harder, so they stay as written.

Before renaming I need to check for clashes. After stripping, each name must still be unique within the class. The two J45_ methods end in different descriptive text, ScaleDialogAppliesScaleAndFontSizesLiveAndSavesOnClose and ScreenScaleControlRescalesOnlyTheScalerItWasOpenedForAndSavesOnClose, so they stay distinct. The three J40_ tests likewise differ after the prefix. Removing the prefix also changes alphabetical order in the runner. That is harmless only if no test relies on running order. These tests call OpenSettings, TestHost.LoginToMain, TestHost.Start or TestHost.StartToLogin themselves, which suggests each sets up its own state, but that is worth keeping in mind.

Only this file changes, and I still need to look for anything that refers to these tests by full name. That could be a filter expression in a build script, a documentation table mapping codes to tests, or sibling test classes that use the same J-prefix scheme and should be renamed the same way for consistency. If a CI filter matches on "J4" or similar, it would silently select nothing after the rename, so any such filters must be updated. I can't confirm from here whether such a filter exists.

The method bodies stay untouched. The calls to TestHost.Run, the Page and Window path constants, AdjustableScale.OpenScaler("EntityList"), the UIScaleManager.Instance.scalingStyle assignment and DialogManager.ShowDialog<ScreenInfoDialog>(false) all remain as they are. This is purely a rename, with no change to what any test does or asserts.

No new test is needed, since no behaviour changes. The existing tests are the check: they should still compile, be discovered and pass under their new names. I'd confirm that the test count in this class is unchanged after the rename, to make sure discovery didn't drop anything and that no duplicate name slipped through.